The code that works with purchase in-orders (o_Piao_In_Order) and goods-receipt notes (o_Piao_In) calls the same members by different names. Order IDs show up as ID, id and IID, and status as 状态, state and 审核状态. These two classes now use a single set of Chinese member names for the order ticket ID, the receipt ticket ID and the receipt status. This form still uses the old names, so it falls out of step with the classes and the project does not build cleanly. The form should read the unified members and behave exactly as it does today.

In this form, the handlers for the approved-order list, the completed-order list and their receipt lists all follow one pattern. They take the object from the row's Tag, keep only its ID, reload the object through Query.GetInStance, and check its state against "草稿". They also ask TestBusy_票 whether another session holds the ticket, and only after that open or delete it. For orders the ID comes from o_Piao_In_Order.ID. For receipts it comes from o_Piao_In.ID, and the receipt's state is read from o_Piao_In.状态.

The problem is that these names are no longer what the data classes expose. The other callers are moving to 订单票ID for the order ID, 状态 for the order status, and 入库票ID and 票状态 for the receipt. This form still uses the old names. The old members are probably gone, so this file would stop compiling, but I still need to check. If any old name is left behind as a stale member, the form would quietly read the wrong value, which is worse than a build error.

I am renaming at each call site rather than putting aliases back on the classes. Aliases would keep the same mixture of ID, id, IID and state that the other callers are removing, and the next reader would again have to ask which name is the real one. A direct rename also keeps the logic of every handler as it is: the same reload, the same "草稿" comparison, the same lock check before the confirmation box, and the same call to o_Piao_In.Del with the ID as a string.

One edge case needs care. The two classes do not use the same status name. Orders now use 状态, but receipts use 票状态. In the receipt paths, both the draft-only delete guard and the editable-versus-read-only choice must read 票状态. If I carry 状态 over from the order side by mistake, that might still compile and then read something else. The IDs need the same care. The value passed to TestBusy_票 for BusyState_功能.入库订单 has to be 订单票ID, the same ID used to reload the order. The value for BusyState_功能.入库单 has to be 入库票ID, the same ID passed to Del. If the lock is keyed on a different ID than the ticket actually opened, two sessions could edit the same ticket.

Besides this form, every other reader of these two classes needs the same treatment: the approve and revoke code for purchase orders, the code that builds a receipt from an order, and the completed-order viewer. Some of those still read fields such as client_id, lib_id and memo from the order. It is worth confirming whether those members are being renamed as well. Anywhere a status is written back and then persisted by column name also needs a look, so the in-memory rename does not get confused with the database column.

A test should cover these paths after the project builds. Deleting a draft receipt must still succeed. Trying to delete a non-draft receipt must show "该单当前状态为：" followed by the actual receipt status, then refresh the list. A receipt or order held by another session must show "此票被[…]占用！" with the holder's ID, keyed on the ticket that was clicked. Finally, double-clicking a draft receipt under a completed order must still open it in 修改 mode and refresh the list.